The Level3 tests repeat the same setup steps over and over: walking to a note, reading it and putting it away, and reaching the keypad. These copies are long and easy to get out of step. The tests should describe what Ingrid does in a few readable words and behave the same as before.

In RuleTests, the keypad test for Level3 first reads the note at (3, 4) by calling Place, then Run with "", "A" and "B". It then opens the keypad at (3, 32) with Place, Run("") and Run("A"). The number-notes test repeats the read sequence for three notes, and again for the note at (9, 4). The same keypad setup also sits in JobTests. The duplication is the only problem; the steps themselves are right.

I am putting the four-step read into a shared Read(x, y) on Game and a Keypad.Open that reads (3, 4) before opening the keypad. Reading a note first matters, as she would do that in play. I chose named steps over a loop with a bigger tuple table, because a name tells the reader what the setup means. Each call must still run exactly the inputs it replaces, in the same order, so the asserts do not move. These include Ingrid.textToShow equal to 3, the door sprite being enabled, the x range 14 to 14.5, and the hint showing only after the note at (9, 4). The tests pin the behaviour themselves: if they pass unchanged, the helpers are faithful.